The custom field layout factory and related views still use the old EAV datatype member names: DateTime, Float, Image, VideoUrl, and FileManagerType.Local. The enums now use Datetime, Double and Signature, the video URL type is gone, and the file manager type is File. This code has to follow the renamed members so it builds again and still maps each datatype to the right editor layout.

Today the factory switch in CustomFieldFactory maps EavDatatype.DateTime to CustomFieldDateFieldLayout, Float to CustomFieldDoubleFieldLayout, and Image to CustomFieldSignatureFieldLayout. Any datatype not listed in the switch throws ArgumentOutOfRangeException. The datatype enum has been renamed to Datetime, Double and Signature, so the old member names no longer resolve. The fix is a rename in place: Datetime still shares the date layout with Date, Double still goes to the double layout, and Signature still gets the signature layout with the file manager and entity details. The explanatory comment above the switch has to use the new names too. I could add aliases to the enum to keep the old names, but that would leave two spellings for one concept, so I'd rather update the callers.

Other call sites need the same treatment. CustomFieldValuesLayout checks for Url or VideoUrl before choosing a hyperlink item. With VideoUrl gone, only Url qualifies, and its comment should drop the mention of video URLs. The file-size cleanup in the files layout passes FileManagerType.Local, which is now FileManagerType.File. I still need to search for any remaining uses of the old names. A test should pin down the factory's datatype-to-layout mapping, especially that Datetime and Date yield the same date layout, and that an unmapped type still throws.